Every option editor declares its own label and box width settings, copied from one to the next with slightly different meanings and defaults. The editors should expose these two widths uniformly, from one place, so that forms can size them consistently and fixes apply everywhere.

Right now the abstract base of the option editors holds only the label, the scale factor and the abstract DoLayout. The text box editor, the key editor and the clock direction list each carry private m_lLabelWidth and m_lBoxWidth fields plus matching LabelWidth and BoxWidth properties that store the value and call DoLayout. The digit type editor has only BoxWidth, and the time editor has only LabelWidth. I am moving the fields into the base as Protected members with a default of 100, along with both properties, so the subclasses' DoLayout keeps reading the same field names unchanged. The clock direction list used 70 for its box, so its constructor now sets m_lBoxWidth = 70 to keep that default.

The catch is that every editor now exposes both properties. In the digit type editor, BoxWidth covered the label and the list together. In the time editor, the three per-box widths probably make BoxWidth meaningless. I need to check that their layouts still read the field as before, and that a LabelWidth set there does no harm. A test should confirm that each editor still defaults to its old widths and relays out when either property is set.